The title-screen fade code and the Wiggle component work, but they are hard to read. The loops that fade the DynamicText children use odd counter names like ngoblast and separate cached-length variables. The position and rotation temporaries are called cachetransform or cachetransform2, and some array indexes sit in needless parentheses. I want these spots tidied into plain, idiomatic C# with descriptive names. Nothing may change in the timing, alpha values, positions or rotation. The goal is that the next person who touches the title transition or the wiggle effect can follow it at a glance.

Today TitleCode.Update has two branches, one for the outgoing title and one for the incoming one. Each branch steps `i` by 0.2 and pushes that value into the alpha of every DynamicText under `titles[currenttitle]`. The loop declares its counter before the `for`, caches `texts.Length` in a separate variable, and uses unclear names like `ngoblast`/`cachengoblast`. The incoming branch repeats this with a `2` suffix (`texts2`, `ngoblast2`, `cachengoblast2`) to avoid name clashes. The names were never needed. Each set lives inside its own `if` block, so the suffixes only add noise. The same is true of `cachetransform` and `cachetransform2`, the copies of `transform.position` whose `x` is set to `i - 1` or `1 - i` before being written back.

I'll turn each fade loop into an ordinary `for (int t = 0; t < texts.Length; t++)`. I'll use `texts` in both branches, since they're in separate scopes, and call the position copy `pos` in both. I'm keeping the copy-modify-assign pattern rather than trying to set `transform.position.x` directly. Position is a struct property, so writing the component in place wouldn't compile. The local copy is required; it just needs a better name. In Wiggle the same pattern applies to `localEulerAngles`, so that temporary becomes `angles`. I'm also dropping the parentheses around `Globals.skin` and `currenttitle` in the array indexes.

For behaviour, the rewritten loop has to match the old one exactly. The old form reads `Length` once, the new one reads it each pass. That doesn't matter, because the array from `GetComponentsInChildren` is fixed for the loop. The bounds match (strictly less than the length), and the cast and alpha assignment stay the same. The `i -= 0.2f` / `i += 0.2f` steps, the clamps to 0 and 1, and the `SetActive` swap on reaching the clamp all stay as they are. So do the x offsets and `amount * Mathf.Sin(i)` in Wiggle. I'll keep the existing comments next to the renamed lines so they still describe what's there. Since these are locals only, no other file should need to change. I still want to check that nothing else in the project depends on these names, for example through reflection, though that seems unlikely.

To confirm no regression, a check should step Update through a full skin switch. It should assert that every DynamicText alpha follows the same sequence as before, that the title's x goes from 0 to -1 and then from 1 back to 0, and that the active title swaps at the same frame. A Wiggle check should confirm the z angle still equals `amount * sin(i)` after each step.